Modal forms and file dialogs opened with ShowDialog across the WinForms asset-management screens are never disposed after they close. Each view, edit or search pop-up and each save/open dialog leaves its window handles and resources behind until finalization. They should be released as soon as the user closes them.

When a form is shown with ShowDialog, closing it only hides it. It is not disposed the way a modeless Show form is, so the caller owns cleanup. Right now moduleEdit, moduleView and searchEdit in this file, and the many asset view forms and SaveFileDialog or OpenFileDialog instances elsewhere, are simply left to the garbage collector. In a grid where users open a detail window per row, the native handles and controls pile up. The fix is to dispose each instance once ShowDialog has returned. For searchEdit, that means after strClause has been read and BindGridView has run, because the result fields must still be readable.

A using block would be the idiomatic choice, and it would also cover the exception path. However, many of these dialogs sit inside try/catch blocks or conditionals where the instance is built in several ways. An explicit Dispose right after each ShowDialog (or after its result is consumed) is the smaller, uniform edit I can apply across every screen. Some of those sites also show a MessageBox or return early inside the block. If a return comes before the Dispose call, that instance still leaks, and I need to check each such site.

The code has the same pattern throughout the apply, repair, move, scrap and borrow modules and in the common upload code, so all of them need the same treatment. To test this, I would open and close a view form repeatedly and confirm that IsDisposed is true afterwards and that the handle count stays flat. For the search dialog, I would also confirm the query clause still applies after it closes.